On monster levels, several things go wrong. Restarting or initialising a level leaves old monster and boss objects in the scene. A dying boss never shrinks away smoothly before the waiting minion comes in. A boss's case in the setup skips whatever the other monster kinds get after it. And the caller's "no feedback" choice is lost when elements are destroyed through a monster. All of these should behave correctly and consistently.

In Initialize I call DestroyImmediate and Destroy on the Monster references themselves, for Active, the queued monsters and Boss. That removes only the component and leaves the GameObject, with its mesh and children, sitting in the scene. Each of those calls should destroy mst.gameObject instead. I leave the Resources.UnloadAsset calls as they are. In the range-type switch, the boss branch ends with return, so it skips whatever follows the switch. That tail probably matters for bosses as much as for minions, so break is the right exit.

The burial check runs every frame. ReadyForBurial stays true, so it starts a fresh 0.3 s DOScale tween each pass, and the shrink keeps restarting and its OnComplete can fire more than once. Clearing the flag on the captured lmonster before starting the tween gives exactly one shrink and one hand-over to the queue.

The call OnDestroyElement(elementId, cell, withPause, nofidback = false) assigns false to the parameter instead of forwarding it. monster2.OnDestroyElement is also passed a literal false. Both should pass nofidback through.

A test should sample the boss frame by frame after the killing swipe and see its scale pass through each tenth between 0.9 and 0.1. It should then see the boss gone and the minion present with its health bar, and also check that the minion is not visible too early.